The cached menu-icon files under \SDMemory\ADP600\Cache\MenuIcons stay locked for as long as the program has the icons loaded. While they are locked, the cache cannot be rewritten, replaced or cleaned up, for example when the icon sheet is rebuilt or a test setup resets the cache. Reading and writing the icon cache should leave no file held open, so the cache files can always be overwritten or removed.

Today each cached icon is loaded with New Bitmap(path). GDI+ keeps that file open for the whole life of the Bitmap, so every i###b###.png in the cache stays locked while bmmenuicons holds it. The other branch draws each icon out of My.Resources.menuicons and writes it back with Bitmap.Save(path, bmtype). Saving by path to a file that is locked, or that is being replaced, tends to fail with a generic GDI+ error that says nothing about the cause. I want the file handles to be short-lived and explicit on both the read and the write side.

For loading, I read the whole file with File.ReadAllBytes and build the Bitmap from a MemoryStream. The file closes at once. The MemoryStream must not be disposed, because GDI+ needs the stream to stay alive as long as the Bitmap does. For saving, I open the file with File.Create, which truncates an existing file, save to that stream, and close it in a Using block. The file's Imports probably need a check to make sure System.IO is available.

A test should load the cache and then overwrite or delete those same files without an error. It should also regenerate the cache over existing files and check that the icons come back identical.